When the designer's main window is started from somewhere other than the program itself, such as an automated UI test run by a test runner, it looks in the wrong place for its resources folder. The default template, background images and graphics are then not found. The program should find its own resources folder no matter which process hosts it. That lets the main window start under a test harness with the first ribbon design loaded, just as it does when a user launches the program.

Config works out where resources live from Application.StartupPath. RESOURCES_DIR joins "Resources" onto it, and BACKGRAPHICS_DIR and DefaultTemplateFilename build on that; the GraphicsDirectory default joins "Resources" and "graphics" onto StartupPath directly. Application.StartupPath is the folder of the executable that started the process. When the program runs alone, that is the program folder. When a test runner such as xunit loads the assembly, it is probably the runner's or test host's folder, so every resource path points at nothing.

My fix is to anchor these paths to the folder holding the assembly that defines Config. I'll add a static PROGRAM_DIR taken from Path.GetDirectoryName of typeof(Config).Assembly.Location and use it in place of StartupPath in both spots. I could copy the Resources folder next to the test host instead, but that only hides the bug and ties it to one runner's layout. AppDomain.BaseDirectory has the same weakness as StartupPath. Static fields initialise in textual order, so PROGRAM_DIR has to sit above anything that reads it during static setup. GraphicsDirectory is an instance initialiser, so it is fine either way. A user's saved settings can still override GraphicsDirectory, and that stays as it is. If the runner shadow-copies assemblies, Location may point at the copy, so I should keep shadow copying off for the test project.

The test should call the form-setup helper, then assert that both the left and right ribbon panels carry the first design's mmWidth. It should also check that the statusStrip1 design label reads height " x " width. That only works if the resources load from the program's own folder.